If the user searches while a recommended set is downloading, the card shown again comes back as installed or not installed, and its download progress is lost. A card that reappears mid-download should keep its downloading state and progress label, and the footer should still offer cancel.

When the page builds cards, each item with a matching software entry goes through synchronous detection on the UI thread. That detection always sets the status to Installed or NotInstalled, so a search that rebuilds the cards wipes an in-flight Downloading status. I plan to skip detection for entries that are Preparing, Downloading, Downloaded or Installing, because detection has nothing useful to say mid-flight and the status already belongs to the running job. Caching detection results would not fix this, since the overwrite itself is the problem. The footer's install-all button is also recreated with a fixed "一键安装(K)", so its text and colour need to follow _isInstallingRecommended.

In the existing cancellation test, after the queued card is cancelled, I will type "MediaBox" into _searchBox. Then I fetch the card again, because the search rebuilds it. I will assert that the status is still Downloading and that its second label starts with "v4.2  下载中 ". The assertion that follows, that the footer reads "一键取消(C)", then checks that the rebuilt footer keeps the cancel state.